On Android 13 and later, the first start asks for notification policy and overlay access straight after location. That request can't grant the overlay, and while it is pending the later permission requests are dropped. Users then never get asked to allow notifications or storage. The app should ask for location, notifications and storage first, and ask for notification policy and overlay only once notifications are allowed.

At startup, MainActivity checks location first. It then requests NotificationPermissions (AccessNotificationPolicy and SystemAlertWindow) whenever either one is not granted, and it does this before the PostNotifications and storage requests. On API 33+ the overlay can't be granted through RequestPermissions, and the pending request swallows the requests made after it. I could reorder the calls, but then the pair would still be requested while the notifications prompt is pending. Instead I keep the existing check and add a condition: the pair is only requested when SdkInt is below 33 or PostNotifications is already granted. Devices below API 33 behave as before.

The existing test asserted the old order and expected that going Home asks for nothing new. I rename the test and change its assertions. The first three requests must now be location, then PostNotifications, then the storage pair. After Host.Home(), exactly one further request must follow: AccessNotificationPolicy with SystemAlertWindow. That relies on the fake device granting notifications by then, which is probably how DeviceSettings behaves, but I still need to check.